Header-only loaders across the modules mark a record's status by adding a bare 1000 to the stored XStatus value. That number's meaning is undocumented at the point of use, and any code that checks for the offset must repeat the same magic number. The header-only marker should have one shared, named definition that every loader uses. Stored and loaded values must not change.

In this Prescribe loader, both the single-record path and the list path read column 11 and set aPtr.XStatus to 1000 plus the stored value. That is how a header-only load is told apart from a full load. The same literal is repeated in the XBook, ExpertP, Drug, Acupuncture and PBPrescribeCustomerize readers. A comment in the Acupuncture reader explains the offset, e.g. a stored 2 reads back as 1002. Nothing ties these copies together, so a reader of any one of them has to guess what 1000 means.

I want the offset to live as HeaderOnly on MDGlobal.RecordStatusEnum and cast to int at every site. A private constant per class would still scatter the definition, and changing the numeric scheme would alter behavior. The enum value has to equal 1000 exactly so results stay identical. Any code that compares XStatus against 1000 or 1000-based values probably needs a look, and likely should switch to the enum too. A test should load a header with a stored status of 2 and assert it reads back as 1002. It should also check that a null column leaves XStatus untouched.